After firing, the police hand should play its animation frame by frame. Instead it jumps straight to the last frame. The animation routine is also restarted on every frame, even when nothing is fired. The hand should animate visibly after each shot, and firing again afterwards should keep working.

Right now `Update` calls `StartCoroutine(wait())` outside the firing branch, so a new coroutine starts on every frame whether or not a bullet was spawned. Each one waits 1.0 seconds and then counts `currentFrame` down. The `while` loop has no yield inside it, so the whole countdown runs within a single frame. The result is that only the final texture ever shows, and a pile of overlapping coroutines keep rewriting the material. The fix is to start `wait()` only inside the branch that instantiates the bullet and sets `nextShot`, so one shot triggers one animation. I also put a `yield return new WaitForSeconds(_fbs)` at the top of each loop iteration so every `PoliceHand` frame stays on screen for a while. The name `_fbs` is unclear, but it appears to be the per-frame delay.

A guard flag in `Update` would also stop the stacking. Starting the coroutine at the point of the shot is simpler and matches the intent. I still need to check whether `currentFrame` is reset before each run, and what happens when a second shot lands during a running animation. The test should check that the hand shows an intermediate frame ("hand 2") partway through and "hand 0" at the end. It should also check that later taps still play shot sounds.